Two problems in the data access base class for the embedded key-value store. Clearing a table does not persist: after a clear the old records can come back once the engine is reopened. The range query helpers also disagree on bounds. The string-keyed range leaves out both endpoints. The long, double and DateTime ranges include the start key but leave out the end key. Callers expect a range lookup to return every record whose key falls between the given begin and end keys, both ends included, for every key type.

The clear method opens the XTable by TableName and calls Clear on it, then returns true without calling Commit. Other write paths in this class probably commit after they modify a table. Without a commit the clear stays uncommitted, and the records probably reappear the next time the engine is opened. I'll call engine.Commit() right after table.Clear() and before returning, which matches how a committed write should behave.

The range helpers all call table.Forward(keyBegin, hasFrom, keyEnd, hasTo), but the flags vary. The string version passes false for both, so both endpoints are excluded. The long, double and DateTime versions pass true then false, so the upper endpoint is excluded. I'm reading the boolean after each key as "include this bound", and that reading needs to hold against the library. It explains the problem: a record keyed exactly at keyEnd is missing from every range, and the string range also drops keyBegin. Setting both flags to true in all four overloads makes the bounds inclusive and consistent. I'd rather do that than add a parameter for callers to choose, because no caller seems to ask for exclusive bounds. Callers that relied on the old exclusive end should still be checked.

Tests should insert records at keyBegin, keyEnd and a key in between, then confirm that all three come back for each key type. Equal begin and end keys should return the single matching record. For the clear, I'd clear a table, reopen the engine, and check the table is empty.